The saved login state (access token, user id, authenticated user, and the authorisation file under persistentDataPath) is looked up by key names that LocalDB does not expose. Other code needs those key names to read or clear the login, so LocalDB should provide them as public constants.

LocalDB today begins straight with GetConfigData, which appends ".dat" to a file name. It offers no names for the keys under which login state is stored. Three of those entries live in the obscured prefs or PlayerPrefs. The fourth names a file under persistentDataPath. Because the names are not shared, any caller that touches this state has to spell the key out itself, and the spellings can drift apart. I am adding four public const strings to LocalDB. Each one is set with nameof, so its value is its own identifier. That keeps the stored string and the symbol in step, and makes each key a compile-time constant that callers can use in switch cases or attributes.

The same pattern is going into NotificationManager for its group names, and QuabefenAppParameters is getting named constants for its ad zone and asset names. The store checks are also moving from m.* to StoreType, so this is part of a broader cleanup toward named constants. I still need to check which callers currently hard-code these key strings. If any of them save under a different spelling, switching them to the new constants would change the key that is read and orphan logins that were already saved. A test should check that each constant's value equals its name, and that saving and then reading with the constant round-trips.